When a player flips quickly through skins in the skin browser, the dinosaur model that appears doesn't always match the skin currently selected. Sometimes several models pile up under the display. Each time the selection changes, only the model for the newest selection should end up shown, and models from earlier selections that were still loading should be cleaned up, not left behind.

Today the method that sets the displayed skin loads the emblem sprite and then calls StartCoroutine("createDino"). createDino yields on AssetBundleResources.createDinoObject, which is asynchronous. When it finishes, createDino parents the object under this transform, waits one frame, then hides the HPBar and grabs the SkeletonFixedAnimation into sAnim. Nothing stops an older coroutine from finishing after a newer selection. A slow load for skin A can complete after skin B was chosen. It then attaches A's model and overwrites sAnim, or both models stay parented. curSkin is read only when the coroutine starts, so a stale run never notices it is out of date.

I'll keep a loadToken counter and bump it each time a new load is requested. createDino captures the value at its start. After the asset load, a mismatch means a newer request exists, so I destroy the returned object if it isn't null and exit. I repeat the check after the one-frame yield, since a new selection can land during that frame too. StopCoroutine on the string name looks simpler, but stopping the outer coroutine wouldn't stop the nested createDinoObject, and its late result would never be destroyed. A test should select two skins back to back with the first load slower, then confirm only the second model remains and sAnim belongs to it.